The deduction record upload pass can send the same records to the cloud twice. A call that arrives while an earlier run is still looping does stay out, but it seems to clear that run's busy state on the way out, so the call after it starts a second run alongside the first. It should behave like the recharge upload and weigh-info status passes: a call during a run changes nothing.

In DownRecord the ddp check sits inside the try block, so an overlapping call returns from within the try. The test's framing, "a pass called while an earlier run is still going … leaves that run's flag set", suggests the cleanup after that try resets ddp. If so, that early return releases the guard owned by the run still in progress, and the next tick walks straight in and uploads the same deduction records again. I still need to confirm exactly what that cleanup does. The fix is to move the ddp check ahead of the try so a skipped call never reaches the cleanup. I would rather do that than make the cleanup conditional, because it matches how the other passes are guarded, and the existing test already expects that behaviour from them. I will also update the comment so it states why the check sits outside the try.

For the test, I am extending the existing busy-flag test instead of writing a new one. It sets ddp through reflection, invokes DownRecord, and asserts that the flag is still true afterwards. It also clears ddp in the finally block so later tests are not affected. Because the early return now happens before any BLL call, the test does not need a database.